The leaderboard screen keeps a counter called currentPage, but it does not hold a page number. It holds the index of the first row shown, moving 0, 6, 12 and so on. The class summary has to warn readers about this, and anyone working on the paging, the arrow dimming or the row loop can easily treat it as a page count and get the arithmetic wrong. The name should say what the value actually is. Paging, arrow dimming and the reset on each fetch must behave exactly as they do now. This belongs to a wider pass fixing misleading names in the game's scripts.

In RankingScript, currentPage starts at 0 and is reset to 0 after each fetch. nextBtn moves it forward by 6 only while currentPage + 6 < nbreElement, and prevBtn moves it back by 6 while it is above 0. Affichage dims the left arrow when it is at or below 0 and the right arrow when currentPage + 6 >= nbreElement. It then fills the six slots from Players[currentPage] up to min(currentPage + 6, nbreElement). Every use treats the value as a row offset, never as a page index. The "not a page number" caveat in the class comment exists only to correct the name. A field named for what it holds removes the need for that warning.

The code offers another route: keep a real page number and multiply by 6 wherever a row index is needed. That would make the name correct, but it would change the arithmetic in the bounds checks, the dimming conditions and the loop, and each of those is a chance for an off-by-one error. A pure rename to firstRow leaves every comparison and step as it is. The behaviour stays identical and the name starts telling the truth. I also leave pageNb alone. Its role is unclear here, and it deserves its own look rather than being folded into this change.

The field is declared without an access modifier or [SerializeField], so Unity does not serialize it. Renaming it should not break any saved scene or prefab data. Every reference has to move together: the two button handlers, the reset after the fetch loop, the two dimming checks, and both bounds in the for loop. The summary and the inline comments should name firstRow, and the summary no longer needs the "not a page number" caveat. The doc example still holds: with 14 rows and firstRow at 12, slots 0 and 1 show rows 13 and 14, and slots 2 to 5 stay hidden.

A test should confirm that nothing moved. With 14 entries, pressing next should step the offset through 0, 6 and 12 and then stop. Pressing previous should step back down to 0 and never go negative, which holds because the offset only ever changes in multiples of 6 from 0. The left arrow should be at half alpha at 0 and the right arrow at 12. The last screen should show only two rows, and a fresh fetch should return to the first row.